The compiled EF Core model for SRCategoryDeviceType no longer matches the entity class. The model still looks up compiler-generated auto-property backing fields for Enforcement and for the Category and DeviceType navigations. The entity now uses explicit private fields instead. Those reflection lookups return nothing, so the compiled model cannot bind the members correctly, and loading or saving these entities breaks. The compiled model needs to point at the fields the entity actually declares, the same way the other entities' compiled models are being realigned.

Right now the compiled model for SRCategoryDeviceType finds its field accessors by reflecting on names like "<Enforcement>k__BackingField", "<Category>k__BackingField" and "<DeviceType>k__BackingField". Those names exist only while the members are auto-properties. The entity class has probably moved to explicit backing fields named _enforcement, _category and _deviceType. If so, each GetField call returns null. The property and the two navigations then either get no field to bind or fail when EF validates or materializes. The fix is to change those three lookups to the new field names. The property names, the types, and the binding flags (NonPublic | Instance | DeclaredOnly) stay as they are.

I could regenerate the whole compiled model with the optimize tooling, and that might be cleaner. These files look hand-maintained or lightly edited, though, and the sibling compiled-model files for ProductionCellDeviceType, SRTaskRuleDeviceType, PMPlanDeviceType and DeviceLinkTypeDeviceType get the same targeted renaming. So I'll make the same minimal edit here for consistency. I still need to confirm the field names in the entity class. Enforcement is typed SRCategoryDeviceTypeEnforcement? with a string provider type, so _enforcement must be declared with a matching nullable type. Any principal-side collection navigations that point at SRCategoryDeviceType may need the same check if their entities changed as well.

A test should build the model and assert that each property and navigation on SRCategoryDeviceType has a non-null FieldInfo whose name matches the declared field. It should also round-trip an entity with Enforcement set and with both navigations loaded, so the binding is exercised at runtime.